The API base address is hard-coded twice in app startup: once for the HTTP client init and once for the update check. The guitar tab download also hard-codes its file host. Pointing the app at another server means hunting down and editing literals in several files. I want each server base address defined once, so that switching environments is one edit.

Right now the app startup passes the literal API address to HttpClientExtensions.Init. OnStart passes the update-check URL as a single literal that repeats the same prefix. Nothing ties the two together, so one can drift from the other. Config already holds static settings like BaseDbName, so it is the obvious home. I'll add ApiBase there, ending in a slash, and use it for both calls. The update URL becomes ApiBase plus "checkupdate". That only works if ApiBase keeps its trailing slash. A build-time setting or resource file would be heavier than this small app needs.

The guitar tab download concatenates a file host with the id, so I'll add FilesBase to Config the same way. Other literal URLs may remain and still need a look. A test should pin down that the composed update and file URLs equal the previous literals exactly.